The month-close record stores the food redemption amount paid as text, so it can't be added up or compared as money. It also has no record of who reopened a closed month or when. Finance screens need both: the amount as a currency value, and the reopen details.

The class holds the close figures for a participation month: IsPreClosureEstimate, ParticipationCount and FoodIssuedCount. FoodRedemptionAmountPaid is typed String, unlike the counts beside it. That forces every caller to parse text before doing arithmetic, and a malformed value can slip in. I'm making it Decimal, which matches the other money properties in the model. There is also nowhere to record a reopen, so I'm adding MonthReopenByAppUserID as Integer? and MonthReopenOnDateTime as Date?. Both stay Nothing while the month is not reopened, which is how "not reopened" is told apart from a real user ID or date.

Changing the type breaks any caller that assigns or reads the amount as a string, and probably the data service that maps the column. I still need to check those, along with any saved or serialized data that carries the old text. A test should save a close with a fractional amount, read it back exactly as a Decimal, and confirm that an un-reopened month returns Nothing for both reopen fields.